On the transport line screen under Mono, saving a new timetable on an already open line makes the timetable box of the current departure lose its choice. The box should go on showing the departure's own timetable, so the user can trust what the record says.

When TransTimeTable_SaveBTN is clicked, the handler saves the timetable and then calls RefreshDgTimeTableDetail. Under Mono, a list box such as cbTtt_UniId drops its selection when a new item joins its list. Nothing reads the bound value back afterwards, so the box shows no timetable or a wrong one while the departure's record still holds the old one. Rebuilding the binding or re-filtering the list is heavier than needed. The simpler fix is to make the "SelectedValue" binding of cbTtt_UniId read its value again from the current record right after the detail grid is refreshed. I'll put a short comment there explaining the Mono behaviour.

The test goes at the end of the reopened-line test, after the transcont checks. It presses Modify, adds a timetable named "Téli menetrend" and saves it. It then asserts that cbTtt_UniId's SelectedValue still equals the departure's Timetable id and not the new timetable's.